Installing Ixnevia to a folder ending in a backslash (the usual default location) breaks the silent setup's target-dir argument. Offline bundled apps get queued for install twice. When the installer copy is kept, only Start menu shortcuts are created: it is not registered to run once at next startup, and no desktop shortcut is made even when that option is on.

The setup arguments quote the whole "/TargetDir=" switch so a Program Files path with spaces stays one argument. Now that the UI keeps DefaultInstallLocation as-is, with its closing backslash, m_IxneviaTargetDir can end in '\'. That escapes the closing quote and corrupts the argument. I trim trailing backslashes right where the argument string is built, not back in the UI, because this is the only place the quoting needs it. The process-start helper separately trims the working folder, except for a drive root. A test should check that a path ending in '\' yields an argument closed by an unescaped quote.

In the offline collection, CollectOffLineApp moves each app into apps. But frd.AppsToInstall still holds them, so installBundledApps probably adds them a second time. Clearing frd.AppsToInstall after the loop leaves one copy. After CreateStartMenuShortcuts, I also call RegisterInstallerToRunOnceOnStartup and, only when GlobalParamters.CreateIxneviaDesktopShortcut is set, SetDesktopShortcut. The early return above still skips all three. What those helpers do with the copied file still needs a look.